The main window's Edit menu and several related actions don't respond to where the focus is. Toggle comment, delete line, go to definition and the case conversions should be available only while a code editor has focus. Paste without formatting should also work in a focused text box. Duplicate should work in both the code editor and a focused mobile page designer. IDE scripts need Save As and a prompt before a tab with unsaved changes is closed. Rename symbol should start from the editor's caret. Switching theme should recolour open editors. Show in Finder should open the folder of the open solution.

Menu wiring already exists in the main MainWindow partial. The Duplicate, Toggle Comment, Uppercase, Lowercase and Delete Line items attach Click handlers that call into the window, such as DuplicateInActiveContext and TryConvertCaseInFocusedEditor. Nothing yet decides whether those items should be enabled, and several of the handlers they need are still missing. I want to collect these behaviours in one partial that mostly holds edit and command glue. Each piece stays small and reads state from the view model and the focused control.

For enablement, UpdateEditMenuState asks two questions: is there a focused TelsarenCodeEditor, and is there a focused TextBox. Undo and Redo follow vm.CanUndo and vm.CanRedo. Toggle comment, delete line, go to definition and the case items need an editor. Paste without formatting accepts either an editor or a text box. I route every change through SetMenuItemEnabled, which looks the item up with FindControl and does nothing if the name is absent. That way a menu layout without one of these items does not throw. I also keep narrower updaters for undo/redo and for the case items, so callers that only care about those don't re-evaluate the whole menu.

Duplicate first tries the mobile designer. It only acts when the active tab is an ItemTabViewModel with a MobileDesigner, the designer's views are registered, focus is inside the designer, and MobileDesignerEditCommands.CanExecute agrees. Otherwise a focused designer could receive an edit it can't take, or a designer could swallow a duplicate meant for the editor. In the editor, a non-empty selection is inserted again right after the selection's surrounding segment. With no selection, the caret line is copied including its delimiter and inserted after that delimiter. The edge case is the last line, which has no delimiter. There I prefix a newline so the copy lands on its own line and doesn't get glued onto the original.

Rename resolves its editor in a fixed order. It uses the visual passed in, then the nearest TelsarenCodeEditor ancestor of that visual, then the focused editor. This lets a context menu on an inner element still find its editor. I need FindAncestorOfType, and GetVisualDescendants for the theme refresh, which calls ApplySyntaxHighlighting on every editor. Both come from Avalonia.VisualTree, so that using is needed. The caret offset has to go through itemTab.GetSourceOffset, because the editor probably shows only part of the source file. Script Save As returns false when the picker is cancelled or the chosen file has no local path. The close prompt reuses ConfirmationWindow rather than adding a new dialog. Show in Finder opens the folder of CurrentSolution.FilePath through the launcher.

Some neighbouring code has to change with this. The case items now pass the named argument toUpper, so I need to check that the parameter of TryConvertCaseInFocusedEditor really has that name. The focus check in the main partial compares against ItemTabFocusTarget.CodeEditor, and I still need to confirm that enum and member exist. The Scripts menu needs gesture factories for new, open, run, debug and stop. Each is Command plus Alt with a key, the period key for stop. The toggle-comment gesture shown in the menu uses Key.OemQuestion with the platform command modifier. That should match what IsToggleCommentGesture accepts.

Tests should pin down the duplicate semantics on a middle line, on the last line without a delimiter, and with a selection. They should check that IsToggleCommentGesture accepts the slash and Divide keys only with the platform command modifier. They should also cover each IDE script gesture on Mac and on other platforms.